The shared UI root of each scene has no NGUI-style pixel scaling, and it has no single node for a scene's own UI. The city's hall and the fight's UI are placed unevenly as a result. Every scene's UI should sit under one pixel-scaled root with a clear place to mount it.

Today the scene UI template declares MainUI with G_PanelRoot alone. It has only a uiCamera reference. Under it are the orthographic Camera with an Anchor that holds the world-boss buff panel, then the waiting spinner and the tips manager. Nothing scales the hierarchy so that one unit equals a pixel, the way NGUI's UIRoot does. G_PanelRoot also has no uiRoot to tell it where scene panels belong. So the city's hall HUD and the fight UI are probably attached inconsistently. I'm adding UIRoot(automatic=true) on MainUI. I'm also adding a PanelRoot node under Camera/Anchor and pointing G_PanelRoot's uiRoot at it. I'm keeping the existing Anchor because the buff panel and the fight UI stay on Anchor. This avoids a second camera or root.

The other scene descriptions have to follow. The city's Level comment and layout move the hall under the root's PanelRoot. The fight layout is restructured around the camera. A test should check that hall UI resolves under Camera/Anchor/PanelRoot. It should also check that pointer positions still hit the right widgets with the UIRoot scaling in place. The role panel's drag-to-unequip at a screen position is a good case for that.